Choosing a build-up (or foam) threshold preset such as Non sensitive should set the threshold value to its percentage straight away. Afterwards the user must still be able to type a value of their own and have it kept. That is what the level's label promises.

Today SMR_ThresholdPresetDependency reads the level from DataObject and takes SMR_BuildUpThresholdValue_1 as its only argument. Its dependency attribute lists only the value, so the calculation fires when the value changes and not when the level is chosen. Picking a preset therefore probably leaves the value stale. If I only add the level as an argument, a new problem appears. Every later change to the value would rerun the preset switch and overwrite the user's entry with the preset percentage again.

My fix is to declare both the value and the level as arguments and read the level from _arguments[1]. I also keep the level of the last calculation in a nullable field, and I return early when the level has not changed, so a value set afterwards survives. The foam threshold dependency shares the base class, so its dependency attribute needs the level added too. That still needs a look in the other generated attribute lists. The test sets level 4184 and expects 80 at once. It then sets 60 and expects 60 to stay.